The fields on AppState are being renamed as a block. The selected-row index, which every launch path reads as `AppState.@or`, is now called `oq`, and the name `or` now belongs to a different field. Any code that still reads `@or` will keep compiling but will point at the wrong value. Launch, random-game and shuffle launches would then index `GameList.i` with the wrong row, or restore the wrong selection. Every use of the selected-row index in MainForm's launch code needs to follow the new name, so that behaviour stays exactly as it was.

This part of MainForm relies on the selected-row index in three places. The first is the normal launch. It saves the index and `AppState.op`, then snapshots the list rows. A positive `ac` on the selected row switches `EmulatorRegistry.bl`. It calls `he` with the row's `p` and `e`, stores the result back into the index, and runs `ol(false)`. Afterwards it restores the saved index, the row count and the rows. The other two are the random MAME pick and the shuffle launch. Both set the index, call `hd` or `he`, call `lo`, and then fill `dxRun` field by field from `GameList.i[index]` before handing off.

All of these read and write `AppState.@or`. As part of the AppState renaming, the selected row becomes `oq`. The names also shift down one letter elsewhere: `os` becomes `@or`, `ot` becomes `os`, `ou` becomes `ot`, `nq` becomes `np`, and so on. That shift is the real hazard. If I miss a reference here, the compiler will not complain, because `@or` is still a valid field. The code would quietly index `GameList.i` with whatever the old `os` value was. Elsewhere in MainForm, that field is reset to 0 in one place. Indexing with it would probably hit the header row or land out of range.

So I rename every occurrence of `AppState.@or` in this file to `AppState.oq`, and I change nothing else. I check each spot rather than doing a blind textual replace of the name. Any line that really means the field formerly named `os` should become `@or`, not `oq`. In the hunks I am touching, every use is plainly the selected row: array indexing, the saved `lastselect1`, the `mN` offset maths, and the hard-coded `= 1` before `lo()`. `AppState.op` is used alongside and keeps its name, so the row-count save and restore stay as they are. I don't try to guard against the ambiguity some other way, such as keeping an alias under the old name. An alias would leave two names pointing at two different fields and make future misreads easier.

The edge cases are the arithmetic and ordering ones, which must survive untouched. The first is `mN - (shuffleArray[m, 2] - 1)` for converting a combined position into a per-system row. The second is the sequence in the random path: it sets the index to `mN`, calls `hd`, resets to 1, and only then reads the MAME fields. The third is the restore after `ol`, which must happen before the row copy loop runs from 0 to `lastrows1`. I leave the comments about those behaviours in place, because they stay true.

Other files need the same sweep, and several are already being done: the title and description code, the play-count and batch-file launch code, `ProcessSelectedItem` and its doc comment, and the history snapshot that renames a whole run of fields at once. Beyond those, I still need to search the project for any remaining `AppState.@or`, `.or]` or doc-comment references. Each one has to be classified as either the selected row or the shifted field before I touch it.

For testing, I want to pin down behaviour that a wrong field would change. Launching a game from a list should start the row that was highlighted, including the emulator switch when `ac` is positive. It should return with the same highlighted row and the same list contents. A random MAME launch should fill `dxRun` from row 1 after `hd`. A shuffle launch should pick the row at the computed offset inside the chosen system's list.